The CPU-match tests win by building the attack command on the CPU's HQ themselves and executing it directly. The HUD's tile selection, the path a player actually uses, is never exercised for the winning attack or for anything after the game ends. A win made through the selection, in the player's own turn, should reach game over and a results screen showing the rewards. A second match started in the same run should still answer the player's taps: selecting the HQ, deploying a unit from the factory bar, and using the bomb power on an enemy.

Today `WinByAttackOnHq` runs the `kill_hq` console command, which leaves the CPU's HQ one hit point. It then builds an `AttackUnitPlayerCommand` itself through `IPlayerCommandService`, with the HQ's uid and tile, the unit's first attack component, `InitMovement(unit.uid, null)` and a hand-set `commandExecuterFlags = 20L`, and executes it. That is the battle core's command as the HUD would produce it, but the selection state machine plays no part. `DestroyingTheCpusHqWinsThePracticeMatchWhoseResultsShowItsRewards` starts practice_1, attacks with the unit at (1,1), checks the results and the server's completed-victory state, and stops there. The campaign test in the other test file calls the same helper with mission_1's tank at (1,0).

The gap is what happens to the selection after a command ends the game. The entity selection's enabled machine is probably stopped once the win ends the turn. `UnselectEntity`, running after the command, then calls `ChangeState` on that stopped machine. The machine is left in a state it should not be in, and the next match's taps may not reach the selection at all. Executing the command directly skips `UnselectEntity` entirely, so the tests cannot see any of this. I am guarding `EntitySelectionEnabledStateMachine.ChangeState` so that a machine that is not running enters no state. The tests have to drive the real path to pin that guard down.

So `WinByAttackOnHq` will take a params list of stops. For each stop, it taps the unit's tile, then the stop twice, on the scene's `TileSelectedSignal`. It waits for the unit to arrive and the end turn button to show, then taps end turn. If the `BrickAsEndTurnView` is asking for confirmation, it taps end turn a second time. It then waits, up to 9000, until the turn counter has advanced by two and the flow is back in `BattleFlowPlayerTurnState`. After the stops, `kill_hq` runs, and the attack is three taps: the unit's tile, then the HQ's tile twice. The win therefore lands in the player's own turn, through the selection. I could have kept the hand-built command and added a selection tap afterwards, but that would still bypass the path that breaks.

The HQ test moves from practice_1 to mission_1, entered by dispatching `EnterCampaignMatchSignal`, because that map has a known tank route: (1,0) to (4,0), then (7,2), then the attack. The campaign test passes the same stops. The xp assertion goes: it was tied to practice_1's first-win reward, and I would rather not restate a figure for a different mission. The results checks stay: `softRewardPresentable` active, `noRewardsIndicator` inactive. Back then returns home, and the test waits, up to 3000, for `MatchSceneRoot.instance` to clear.

The second half of the test is the real regression check. `StartPractice` gains a mission id parameter that defaults to practice_1, and the test starts practice_deck_1 in the same run. Tapping the player's HQ must make it the `selectedBuilding` in the `EntitySelectionController`'s high-level state machine. Choosing the GRUNT factory button and tapping (2,0) twice must place a grunt there. Choosing the superpower-bomb button and tapping the CPU's unit at (6,4) twice must lower its hp below its maximum.

Edge cases to keep in mind: the end turn confirmation only appears sometimes, so it has to be conditional. The CPU's Spark agent moves between the player's turns, which is why the wait checks the turn count and the flow state together. The summary comment on the test class should now say that the HQ is destroyed through the tile selection and that the next match's taps reach its own selection.